The accessory data loader reads tab-separated columns under misleading meanings. It treats the fifth column as a relative path and the optional sixth as a name. In the actual data, the fifth column is the accessory's name and the sixth is its language. The columns should be read and passed on with their real meanings, so accessories are identified and localized correctly.

Right now the loader splits each line on tabs and skips any line with fewer than five values. It builds the category, product, duct type, type and orientation from the earlier columns. It then takes values[4] as relativePath and an optional values[5] as name, storing a blank name as null. Both go to obneroAccessoryManager.Add. The meanings are wrong: the fifth column holds the name and the sixth holds a language code. The duct loader has the same mislabelling and needs the same correction, where its three columns become name, familyName and fileName and its optional fifth becomes language.

I keep the parsing shape and bounds exactly as they are. That means still requiring at least five columns, still making the sixth optional, and still storing blanks as null. Only the meaning and the variable names change, and the comment gets updated to match. The manager's Add parameters probably need renaming to match as well; that needs checking. A test should confirm that a five-column line yields a name and a null language, and that a six-column line passes the language through. A whitespace-only language should also become null.